The DOS/print-file report methods accept a number of copies, and some also take a company name. Today both values are ignored. Actual profit/loss, portfolio, arbitrage summary, initial margin, turnover, stock valuation, demat transaction, client control and similar reports all produce a single copy with no firm heading, whatever the user asked for. These reports should honour the requested copy count and, where a company or firm name is supplied, carry it in the output.

Right now getDosActualprofitloss and getPortfolioDosFile pass their rows, file name, file type and report name to PrintFile, along with a null column list and the out p_OutputType. Nothing else reaches it, so tncopies is accepted and then thrown away. The same holds across the other report classes. A few of them, such as the branch expense, NBFC exposure and beneficiary details reports, skip PrintFile altogether. They call WriteReportFile with a hard-coded ".csv" name, which drops tnCopies and, in two of them, gcCompanyName.

My plan is to give PrintFile two optional trailing parameters, a heading or company name and a copy count, and have every DOS report pass tncopies through. Where a name is at hand I pass it too: tcFirmname for client control, gcCompanyName for branch expense and exposure. Otherwise I pass null. I could have copied the rows a number of times in each caller, but that would repeat the same logic in every report. Keeping it inside PrintFile means there is one place to handle it. The WriteReportFile callers move over to PrintFile with file type 1, which is probably its CSV path, though I still need to confirm that mapping. Edge cases: a copy count of zero or less should still give one copy, and a null heading should leave the output exactly as it is now. Tests should check that passing tncopies of 2 gives two copies, and that a null heading with one copy produces the same file as before.